Examinations that have no insurance agreements set up disappear from the examination list for every patient, because the list only keeps examinations that match the patient's insurer. They should be listed for any insurer. Separately, the quantity handling for an examination should not try to match insurance agreements when the patient has no current insurance, and should behave sensibly in that case.

Right now isVisible is computed by filtering MDExamSocialInsurances to rows whose SocialInsuranceID matches the patient's CurrentSocialInsurance.ID, or its ParentSocialInsuranceID when that is not empty, and then calling Any(). An examination with no agreement rows therefore always gets false and is hidden. That is the wrong default: having no agreements should mean no insurer restriction. I'll short-circuit with a negated Any() on the collection, so an empty collection is visible before the match is even evaluated. For such examinations the CurrentSocialInsurance dereference still never runs, because Where never calls its predicate on an empty collection, so a null current insurance does not throw there. For examinations that do have rows, a null insurance still throws and the surrounding catch still leaves the examination listed, as the comment says. The comment needs updating to say that examinations without agreements are listed for every insurer.

In the quantity path (exam.Quantity > 0), the loop over MDExamSocialInsurances probably reads _PatientInfo.CurrentSocialInsurance for each row. So I'll guard that block on CurrentSocialInsurance not being null as well as the collection not being null. What the code after the block does when it is skipped still needs a look. Tests should cover three cases: an examination with zero agreement rows is visible, an examination with non-matching rows stays hidden, and a positive quantity with no current insurance does not throw.